Some event dispatches here still use the dedicated `stop_to_check_auth` event type. Elsewhere, extension events are moving to one generic routing path keyed by name. These calls should go the same way, so the event enum stays consistent and the project builds and behaves uniformly.

Both `UI_INST.do_events` calls in this file build a `do_event_info` with `do_event = eventtype.stop_to_check_auth`. They also already carry `event_ext_name = "stop-to-check-auth"` and a descriptive `event_name`. Their delays are 300 and 500. Across the project, other one-off event types are being collapsed into `eventtype.event_ext`, which is dispatched by `event_ext_name`. Examples are `MENU_EXT`, `canon_btn_capture`, `show_page`, `EVENT_DESKTOP_INVOKE` and `local_action`. The dedicated member here is probably going away too, so these calls need the generic type.

Because the name string is already set, the only change is the `do_event` value. Delays, names and other fields stay as they are. I still need to check that the `event_ext` handler has a branch for "stop-to-check-auth" that keeps the blocking, do-not-continue semantics. A test should pin down that this event still holds back the following events until its signal arrives.